A few data-layer methods in the Sigma model still carry leftover temporary variables that do nothing. Examples are a local that only gets returned, a flag set to false and then overwritten right away, and an unused array of rows. These add noise and likely compiler warnings. The wanted outcome is cleaner methods that behave exactly as they do now.

In the custom limit data class, GetSortedList stores the result of FileHelper.GetFileList in fileList and returns it on the next line. CopyFromUsb declares ret as false, assigns it the result of FileHelper.CopyFile, and returns it. The initial false is never read, so both locals are dead weight. I'll return the helper calls directly, with the same arguments. The directory, the extension constants, the false/true flags and nameOnly + CUSTOM_LIMIT_FILECSV_EXT all stay as they are, so behaviour cannot change.

The related cleanup goes in the file that loads the UTP cable data. There the DataRow[] dr from StaticDataTable.Select() is never used. I'll drop the assignment but keep the Select() call, in case the call order matters to whatever follows. No new test is needed. Existing tests covering listing files and copying from USB should still pass unchanged.